On the Edit Sales Pipeline page, the edited contact and the edit request are shared across all users. If another user opens a different contact while someone is mid-edit, that person's save can land on the wrong contact. Each editing session should keep its own contact. Separately, when a deposit has been collected but the deposit-invoice question has no answer yet, the page preselects Yes, yet its Next button stays hidden. That Next button should be visible.

The page holds requestEdit, aStepControls, divStepControls, user and conDe as static fields. They are written on the first GET, so the next request from anyone, for any ContactID, overwrites them. A later postback then runs UpdateSalesPipeline against whatever conDe was loaded last. I'm making them instance members. requestEdit and conDe have to survive postbacks, so I'm backing them with ViewState. That probably needs CONTACT_DETAIL to be serializable, which I still need to check. The step control lists and user can be plain fields, but user is only assigned after the IsPostBack early return. So I'm moving the Session["User"] read above that return, and btnSave_ServerClick returns early when user is null. I'm choosing ViewState over Session because two tabs open on different contacts would clash in a shared Session slot.

For step 3, btnStep3Next's display comes from conDe.DEPOSIT_INVOICE_ISSUE == true. When that value is unset but rbtnDCDIIYes ends up checked, the button stays hidden. I'm keying the display off rbtnDCDIIYes.Checked instead, so it follows the radio shown to the user.

The test opens a contact, has a second browser open another contact, then posts the save from the first. It asserts that the first contact lands in "Deposit Invoice Issue" with its note. It also loads a contact in that deposit state and checks that grpDCDII is rbtnDCDIIYes and btnStep3Next has display:block.